A rooted character that is killed at once, for example when a hero's stage animation ends it through KillImmediately, stays rooted instead of dying. A character casting a skill shows the same problem. Either one should go straight to the dead state, just as an ordinary kill does.

KillImmediately probably drives the character FSM with a BeKilledImmediately event rather than BeKilled. In CastSkillState only BeKilled returns a DeadState. In the state that handles BeKilled, SummonTimeout, Struggle and Disappear (probably the state that ROOT status puts the character in), the BeKilled/SummonTimeout fall-through is the only path to DeadState. In both states the immediate-kill event is not matched, so the character stays where it is. The cause is the missing case, not the kill path. So I add BeKilledImmediately next to BeKilled in both switches. I prefer that to making KillImmediately raise BeKilled, because any state that relies on the two kinds of kill being different keeps working. Other FSM states probably have the same gap and still need a look.

The test should enter a dungeon and take the host leader. It should set StatusType.ROOT and assert that GetFSMState() reports ROOTED, so the precondition is real. Then it calls KillImmediately and asserts that the state is DEAD.